The event frame class no longer builds against the rest of the AF SDK. Many of its internal calls use parameter names, argument counts or change-action values that the methods and enums it calls do not accept. The event frame and its helpers need to compile again while keeping their current behaviour. That covers loading into the manager caches, refresh, delete (including frames the server has already deleted), root toggling, reference-type changes, lock and unlock, and cache lookups during queries. Until this is fixed, nothing that depends on event frames can be built or tested.

Today the event frame code calls its collaborators with named arguments such as `inLoad`, `upgradeRefType`, `undoCheckOut`, `includeUnchangedObjects`, `typesRefreshed`, `checkDeletePermission`, `destroyReferences` and `dirtyContents`. It also uses `AFChangeAction.AddRoot` and `RemoveRoot` when `IsRoot` flips. As I read the declarations it targets, these names and members do not line up, so the build fails. Related files have the same problem. The element code passes `resolvedOnly:` where the parameter is `inLoad`, and `removeSelf:` where it is `autoSetToRoot`. So this is one alignment job across files, not a single typo.

I am fixing the callers rather than adding overloads or renaming parameters in the callees. The callee signatures are used by many other types, such as elements, cases and transfers. Bending them to suit one caller would spread the mismatch. Where I drop a name I pass arguments by position, as in `Refresh(false, false)`, `ClearCachedPermissions(true)` and `DeleteItem(null, mode, true, true)`. Otherwise I use the parameter's real name, for example `AutoCheckOut(setDirty: !this.IsDirty)`.

The risky spots are where the argument count or meaning changes, not just the label. `AddObject` loses its extra flags. `FindObject` on event frames, analyses and the query path loses `inLoad: true`, and one lookup now passes `Guid.Empty` as a second argument. `RefreshDatabase`, `CheckReferenceType` and `ConvertToWeakReference` each gain a trailing `true`. For each of these I still need to confirm in the callee what the default or the new argument means. For example, I want to know that the lookup of server-deleted frames with `Guid.Empty` still returns any cached frame, so that a frame not yet deleted locally is still removed under the `IsDeleted == false` guard.

The server-side delete path needs the most care. The comment says those frames are removed without a permission check and with a Delete change queued against the parent or the database. The new call names `raiseParentEvent`, `inLoad`, `fullDelete` and `setDirty`, so I must check that this mapping really skips the permission check rather than enforcing it. `GetParent(true)` also needs an explicit cast to `AFObject` so that the `?? item.Database` fallback type-checks. For root toggling, I am replacing `AddRoot` and `RemoveRoot` with `SubObjectAdd` and `SubObjectRemove`, passed to `Database.AddSubObjectChangedEvent`. Whoever reads those events should still tell a root being gained from one being lost, and that needs a look.

Positional arguments lose the self-documentation the names gave. So I need to check each callee's parameter order, especially in `DeleteItem(null, mode, true, true)` where two bools sit next to each other. Elsewhere the other files move in step with these alignments, and the UI property pages are reworked against `AFPropertyPage`. Those pages may rely on behaviour from this class, so they need to build cleanly alongside it.

Tests should first pin down that the solution builds. Beyond that, a frame deleted on the server should disappear locally without a permission error and leave a Delete change. Setting and clearing `IsRoot` should raise the add and remove sub-object events on the database. Locking and unlocking should clear cached permissions and raise Refresh on unlock. Adding or removing element references outside a load should check the frame out and dirty it only when it was clean. A query should leave dirty cached frames untouched.